The service method that posts a LocationBinGroupName item calls a route without the Inventory segment that Delete, GetByIxBinGroupName and Insert in the same class use. As a result, the request probably misses the backend endpoint. Route it consistently so saves actually reach the server.

This method serializes the item to JSON and sets the JWT authorization header. It then posts to VNEXTDATASERVICEPATH plus "/Api/LocationBinGroupName". A comment right above the call already says this route lacks the Inventory segment that Delete, GetByIxBinGroupName and Insert use. That mismatch is the likely cause: the server probably exposes the controller under /Api/Inventory/, so this call gets a non-success status, and the IsSuccessStatusCode branch never runs. The fix is to insert the Inventory segment so the path matches its siblings. I'll also rewrite the comment so it states that consistency instead of flagging a gap.

I'm keeping the method otherwise unchanged: same serialization, same header and same content type. Only the URL moves. I still want to look at how the other methods build their paths, including casing and any trailing segments, so this one matches exactly. A test should pin down that the request URI ends in "/Api/Inventory/LocationBinGroupName", perhaps through a mocked HttpMessageHandler.